Every controller action that goes through BaseApiController's ExecuteAsync has to spell out the mapper interface, API parameter, service parameter, service result and API model types by hand. I want to call ExecuteAsync with just the mapper, service method and API parameter, and have the compiler work out the types. That removes noisy, error-prone boilerplate as the controllers move to Web API's IHttpActionResult.

The existing ExecuteAsync is generic over TMapper plus the four data types, and it returns Task<IHttpActionResult>. C# never infers type arguments from constraints, so callers can't drop any of the five. I'll add an overload with four type parameters whose mapper argument is IWebApiMapper<TApiParameter, TServiceParameter, TServiceResult, TApiResult>. The mapper argument then fixes all four types, and the service method, whether a lambda or a method group, gets typed against them. The overload forwards to the five-argument version with the interface itself as TMapper.

The where clauses must repeat ParameterBase, ResultBase and BaseModel. I'll also check that the five-argument version's TMapper constraint accepts the bare interface. Calls that give five explicit type arguments still resolve to the five-argument version because the arity differs. A mapper implementing two IWebApiMapper closings would probably be ambiguous and need explicit types. A test should show that the argument-only call compiles and gives the same result as the explicit form.